Setting the clock on a face-recognition terminal through the RLDX SDK sends an empty form, because the request model has no fields. The device never receives the time or the request's password. The SDK needs to send curTime and pass so time sync works, and a test should prove it.

Today several RLYF request classes are empty, SetTime among them. Whatever the SDK serializes for them is `{}` or an empty form, so MsetTime on RLDXSDK cannot carry a time or a password. I am giving SetTime real properties, curTime in yyyy-MM-dd HH:mm:ss form and pass. I am doing the same for the other requests whose fields are documented. I considered building the form by hand inside the SDK method, but the SDK already serializes whatever model it is given. Filling in the model is the smaller fix and keeps every call working the same way.

The test drives a stub Terminal that replies `{"result":1}` and checks two things. MsetTime must return that raw JSON. The posted body must be exactly curTime=2016-12-24+08%3A58%3A59&pass=123456. That pins down form encoding: the space becomes + and the colons are percent-encoded. It also pins down that the model's pass is what goes out, not the "pw" given to the constructor.